Ore layer generation breaks when a layer's weight is 1. A layer such as stone over air on a single row, with min 1 and max 3, never places its block, and "generate" can hang indefinitely. Weight 1 should work like any other weight: generation finishes and places up to max blocks.

The random-placement branches in the generator roll Math.GetRandomNumber(weight) and place the layer's block only when the roll equals Math.Round(weight / 2). For weight 1 the roll is always 1, but Round(0.5) probably goes to 0 under round-half-to-even, so the condition never holds. If the loop keeps going until min is met, it spins forever. The same comparison appears twice: once in the plain branch and once in the branch guarded by gendonereg. Both need the fix. I could special-case weight 1 or clamp the target, but Math.Ceiling is simpler. It puts the target at 1 for weight 1 and leaves it unchanged for even weights. For odd weights the target may move by one, but it stays inside 1..weight, so each roll still hits with the same one-in-weight chance.

The test sets a layer with weight=1, min=1, max=3 on row 5. It runs "generate" inside a Task with a 5000 ms Wait, so a hang fails the test instead of stalling the whole run. Because every roll now succeeds, it expects exactly 3 stone blocks across columns 1 to 53.